The IMAP async wrapper methods all handle a failed library call the same verbose way. After the cancel check, they build the component exception, store it in a local declared as the base exception type, and then throw that local. Nothing else reads the local, so it is noise repeated in every method. It makes the handlers harder to scan and invites drift between them. Please simplify these catch blocks so each simply throws the IMAP component exception. What callers observe must not change: the thrown type, the wrapped inner error, and the ordering relative to the cancel check.

Each async method in this file follows one shape. It makes the library call inside a try. A catch for Jqo stores the exception in error and runs CheckCancelException(error). It then creates an IPWorksEDIImapException from error, assigns it to a local named wrapped whose declared type is IPWorksEDIException, and throws it. A finally block calls obj.n(System.Threading.CancellationToken.None). The local serves no purpose: it is assigned once, thrown at once, and never inspected, logged or changed.

The need is readability and consistency, not a fault. The same two lines appear in about ten methods. Anyone reading one handler has to confirm that the variable is not touched between creation and throw. Throwing the new exception directly says the same thing in one line and leaves less to drift if someone edits one handler and forgets the others.

I considered going further. One option is a small helper that wraps the error and throws. Another is turning the catch into a filter. Either would change the shape of every method, and a helper that throws hides control flow from the compiler's definite-assignment analysis. That could force dummy returns after the catch. Inlining the expression is the smallest edit that removes the noise. It also leaves alone the comments in the first method, which say the cancel check runs before the wrap and that only Jqo errors are wrapped. I keep both comments next to the throw they describe, since they still hold.

Behaviourally nothing should move. The local's static type was the base IPWorksEDIException, but a throw uses the runtime type, and that was always IPWorksEDIImapException. So catch clauses in callers that target either type match exactly as before. The stack trace begins at the throw statement in the same catch block in both forms, and the inner exception is still the Jqo passed to the constructor. CheckCancelException still runs first, so a cancellation exception it throws still replaces the component exception. Exceptions that are not Jqo still propagate unwrapped. The finally call to obj.n with CancellationToken.None is unchanged on every path.

I need to apply this uniformly to every catch (Jqo ex) block in the file so no method keeps the old form. Other wrapper files for other components probably use the same pattern. They are worth a look for the same cleanup, but that is optional and not required for this file to compile or behave correctly. The error variable is still assigned in each catch. Whether anything reads it afterwards is something I should check before touching it, so I leave it as is.

Tests should pin the observable contract rather than the refactor. For a method whose library call throws Jqo, the awaited task should fault with IPWorksEDIImapException whose inner exception is that Jqo, and the exception should still be catchable as IPWorksEDIException. When the error signals cancellation, the caller should see the cancellation exception instead. A non-Jqo exception should come through untouched. Existing tests covering these cases should pass unchanged.